In GetHttpMethod, the variable that holds the HttpPostAttribute lookup is named routeAttribute. That misleads readers into thinking it is a route attribute. Rename it so it matches the attribute it holds, the same way the put lookup that follows is named. Behaviour stays unchanged.

GetHttpMethod looks up the HttpPostAttribute on the type and stores it in a local called routeAttribute. If that attribute is present with a non-null HttpMethod, it returns that method. The next check stores the HttpPutAttribute in putAttribute. The routeAttribute name is probably left over from copying some route-attribute lookup, and it reads as if the method were inspecting a route attribute. That makes the post/put/... chain harder to scan and invites mistakes when someone extends it.

I'll rename the local to postAttribute so it follows the putAttribute pattern below it. The null checks, the return value and the order of the checks stay exactly as they are. Since the variable is local, nothing outside this method needs to change. No new test is needed. Any existing test asserting that a type marked with HttpPostAttribute resolves to its HttpMethod should keep passing as it does now.